Subscribing drop and drag callbacks on a juice UI element only works when the handler objects are active. If a handler sits on an inactive child at subscription time, the drop subscription fails and drag handlers are skipped. Callbacks should be wired up regardless of active state.

SubscribeOnDrop calls GetComponentInChildren<JuiceDropHandler>() and SubscribeOnDrag calls GetComponentsInChildren<JuiceDragHandler>(). Both use Unity's default overloads, which ignore components on inactive GameObjects. If the drop handler's object is disabled when SubscribeOnDrop runs, the lookup returns null and the assignment to OnDropCallback throws. For drag, any inactive handlers are left out of the array, so their OnDragBeginCallback and the end callback are never set. When those children are activated later, they do nothing on drag or drop.

The smallest fix is to pass includeInactive as true to both lookups, so handlers are found whatever their active state. I prefer this to re-subscribing when objects become active, or to caching references set in the inspector, because it needs no extra code paths. It is not a complete guard: if no drop handler exists anywhere in the hierarchy, the call still throws on null. A test should put the handlers on inactive children, subscribe, activate the children, and check that drop, drag begin and drag end each call their callbacks.